Two problems in the employee window. First, with a new prepayment row whose RECINDICATION is still empty, the prepayment detail editor shows the warning and opens in the restricted mode, as if the row were a recalculation. A new row should open exactly as a row with "0" does. Second, on Mono the sick-list calculation menu does nothing: picking "Розрахунок до 04.07.2015 р." or "Розрахунок з 04.07.2015 р." from either sick-list button opens no form. Both items should work for both buttons on Mono and on .NET.

In case 8 the code converts prepaymentDM.getSelectedRow()["RECINDICATION"] to a string and opens PrepaymentdetAddEditForm with the last flag true only when that string equals "0". A row that has not been saved yet probably holds DBNull in that column, which converts to an empty string. So a new row goes down the warning branch and gets false. I want "0" and the empty string to behave the same. Writing "0".Contains(value) covers both, because "0" contains "" and "0". Values such as "1" or "00" still fail the check. This is a little terse, so I'm updating the comment to say that empty means a new row. A genuine C# null would still throw on ToString, as it does today, and the comment keeps the requirement that a row is selected.

For the sick-list menu, the code shows cm with cm.Show(button, point) from createSicklistBtn or createSicklistPBtn. Then cm_ItemClicked reads cms.SourceControl as Button and does nothing when that is null. On Mono, SourceControl stays empty after Show, so btn is null and nothing opens. Passing the button in cm.Tag does not depend on the runtime. I could give each button its own handler or its own menu instead, but both buttons share cm and cm_ItemClicked, so the Tag approach is the smallest change. Both show methods have to set the Tag right before Show. If only one sets it, the other button may inherit a stale Tag.

Tests should cover three things. An empty RECINDICATION and "0" should both open the editor without the warning, and "1" should still warn. On Mono, each item from each button should open the intended form. Switching between the two buttons should route to the button that actually showed the menu.